The work log lists misbehave in three ways. The overtime list returns every log in range, not only those with overtime entries. The main list ignores the requested sort direction and always sorts ascending. Sorting by work content (sLogText) in the two other list queries does not sort cleanly. Users need each list to honour its filter and the column and direction they choose.

In the overtime query the code already builds spec3, which checks for a detail with bOvertime true, and combines it with the date and employee spec into spec4. It then calls GetPagedList with spec2, so the overtime condition is computed and never used. Passing spec4 fixes it. In the main paged list, isAsc is worked out from order and then ignored, because the call hard-codes true. The descending request has to flow through as isAsc.

The two later list queries rewrite a sort of "sLogText" into the raw SQL fragment " cast(sLogText as varchar(8000)) ". That only makes sense if sort is spliced into SQL text. If it is resolved as a column or property name, the expression is not a valid name. A varchar cast could also mangle the Chinese log text. I drop the rewrite and pass sLogText through like any other column, and I still need to check how sort is consumed in both places.

Tests should pin asc against desc ordering on GetWorkLogLists, paging (page 2 of size 1), the overtime filter returning only logs with an overtime detail, and sorting by sLogText in the other queries.